The connect screen builds its database connection string with a fixed user name and password written into the code. Any installation that uses different database credentials cannot connect without editing and rebuilding the program. The credentials should come from the application's configuration like the other connection settings, so each site can set its own. Alongside this, the upgrade step's result names should say what they mean (a correct finish versus an upgrade already in progress). The data-file validity check should also be callable without a form instance, so it can be tested on its own.

When the user presses connect, the handler takes the server, the port from the spinner and the database name from the combo box. It builds a connection string in which the user and password are fixed literals, then calls FuncionesGenerales.ConectarCrearBaseDatosDFS and UpgradeDB.Upgrade.UpgradeDatabase. Only the server, database and port vary. The credentials never do, so a deployment whose database account differs has no way in short of changing the source.

The fix is to read the user ID and password from the configuration object the application already loads. I will pull them from Globales.Config.CadenaConexion and concatenate them into the same positions. I considered building the string with a connection-string builder. I am not doing that here, because the rest of the string is hand-assembled and ConectarCrearBaseDatosDFS receives the same text. Changing the format at the same moment could alter behaviour the create-database path depends on. I still need to check how null configuration values behave. Concatenation turns null into an empty string, which would produce "User Id=;" rather than an exception, and the connect attempt would then fail inside the existing catch that resets the screen. A password containing a semicolon would also break the string as it is assembled. That probably deserves a look wherever the configuration is written.

The upgrade result enum is being renamed in the upgrade library, FINE to CORRECT and BUSY to UPGRADING. This handler has to follow or it will not compile. The logic stays as it is. CORRECT creates Registers, switches the state and calls CargarDatosImportar. UPGRADING shows the "Actualizando" message, and anything else leaves the screen alone. The summary comment describing those outcomes needs the new names too. Other callers of UpgradeDatabase probably exist and will need the same renames.

FicheroValido decides whether a data file holds 130-byte records with a CR/LF or 128-byte records, and reports through inicioLinea where the record text starts: 2, 0 or -1. To test it without constructing the form, I make it static and internal. It calls EsFicheroValido and depends on the CR/LF search in PosicionCRLF, so those two must be static as well. None of the three touches instance fields, so nothing else in them has to change. For a separate test assembly to reach an internal member, the project probably needs an InternalsVisibleTo entry, which I still need to confirm.

Tests should pin down the FicheroValido cases. A file of 130-byte records ending in 13,10 with a known type code at offset 2 returns true and inicioLinea 2. A file of 128-byte records with the code at offset 0 returns true and 0. A file matching neither layout, or whose codes are not in registrosTratar, returns false with inicioLinea -1. PosicionCRLF deserves a boundary case: a record whose final byte is 13 with nothing after it. The loop stops one byte early, so it must not read past the end.

The connection-string change is harder to unit test because it sits inside the button handler. At minimum I will check by hand that a configured user and password reach the server.